The TOT assembler class can set up its creators and log levels, but nothing in it actually builds a TOT for an output transport stream. The multiplex configuration can ask for a TOT made from scratch, with its own loop descriptors, or taken over from the TOT of a selected input TS, with a chosen subset of its descriptors plus extra ones. Those instructions currently have no effect. I want the output TS to carry a correct TOT in both cases, rebuilt only when its source or descriptors change or a rebuild is forced. A missing source TOT should be logged, not treated as fatal.

Right now this assembler only sets up its creator objects and log levels. The CAT and PMT assemblers each have a public method, and the EIT assembler a private one, that turns an instruction object into an array of subtables and keys. The TOT has no such method, so its instructions are never acted on. I'm adding one shaped like the CAT one. It takes the input and output TS collections, the output TS, a force flag, the assembly instruction, the descriptor sort order, and a UTC time. It hands back ref arrays of subtables and keys. That way whatever drives all the tables can call it the same way as the others. It needs the TableDefinitions and MultiplexConfig namespaces for those types.

The instruction can be one of two kinds. For TotFromScratchType I use a fixed uid, m_TotFromScratchUid, and build the descriptors from its m_gNewTotLoopDescrs through m_gExtTableAssembler. For TotFromTotType I look up the input TS named by m_gTsSel. The input collection may be null, the TS may not be found, or its TotUid may be Guid.Empty. In any of those cases I write an event log entry and return the empty arrays. I don't throw, because an input that has not yet delivered a TOT is a normal running state. When the source is present, I take its TotUid, pick the descriptors chosen by m_DescrSubsetSel from TsTotDescrs, and append the newly created ones. Any other instruction type returns empty.

Change detection is where the TOT differs from the CAT. The CAT keeps version numbers and compares a fresh build against its cached subtable. The TOT has no version number, and the time in it changes on every build. Comparing built sections would therefore always report a change. I key it on the uid instead. The table inserter keeps the time inside the TOT current, so I only need to rebuild when the source of the descriptors changes, or when ForceNewAsm has the Assembly bit set. m_gTotUids stores the last uid per key. If the stored uid differs, I call CreateTotSubTable with the current UTC time and the sort order. Either way I record the new uid afterwards.

There is one weak point. Uid tracking does not notice when the configured new-loop descriptors are edited while the uid stays the same. I'm relying on configuration changes arriving with ForceNewAsm set. That probably holds, but the caller still needs checking.

The return shape follows the CAT: a single subtable under the key built from TableIdConst.Tot, 1 and PidConst.Tot. When nothing was rebuilt it holds an empty section array, which tells the inserter to keep what it already has. In the missing-source and unknown-type cases both arrays come back with zero length. Unlike the CAT, I don't reject a null gTsOut up front; the value is just passed on to CreateTotSubTable.

Tests should check several things. A from-scratch instruction produces sections on the first call and none on a second identical call. Setting the Assembly force bit brings the sections back. Switching to a from-TOT instruction with a different uid triggers a rebuild. A selected input TS whose TotUid is empty, or a null input collection, returns empty arrays and logs the event. The key always carries the TOT table id and PID.